When the free-space check in the "not enough space" transfer dialog fails, the user gets no feedback. The dialog just sits there, or may even continue as if the check had succeeded. The failure should be shown as an error message, and the dialog should stay open so the user can retry.

The continuation that runs after the space check sets _canRetry to true. It then looks only at _additionalSpaceNeeded. If that value is zero, it sets SelectedAction to Continue and closes the dialog. The continuation never checks whether the task faulted. If the check throws, _additionalSpaceNeeded probably keeps whatever value it had before. The error goes unseen, and a stale zero could even close the dialog with Continue after a failed check.

I'll check a.IsFaulted first. In that case I show a.Exception.GetBaseException().Message through CommonHelper.ShowErrorMessage, where GetBaseException unwraps the AggregateException, and I leave the dialog open. The zero-needed branch becomes an else-if, so a fault can never reach Close(true). _canRetry is still set before this branching, so retry stays available after a failure. A test should fault the check task and assert three things: an error is shown, the dialog does not close, and SelectedAction is not Continue. It should also check that a successful check returning zero still closes with Continue.